The webview launch test covers the case where the profile's browser is left running with an earlier release's options and the launcher joins it. It does not cover a browser left running with options that no release knows. In that case the launcher should refuse to join, retrying for a few rounds before showing its Retry button. Once that browser is gone, pressing Retry should start the game normally. I want the test extended to check this, so that the recovery path cannot silently break.

The test currently sets up the "browser left behind" situation inline. It grabs `launcher.Controller` and, on the UI thread, closes it. It then creates a new environment on `Installer.ProfileDir` with the earlier release's arguments plus `--remote-debugging-port=9333`, attaches a controller to the form's handle, and fails the old webview with `BrowserProcessExited`. After that it waits for the game, checks the log line about joining an earlier release's options, and closes the running browser. I need the same setup a second time with different options, so I'm moving it into a small static helper that takes the options string and returns the controller it created. Both scenarios then read as one line each. Copying the lambda would also work, but it would be a second copy of fragile threading code.

For the new scenario I close the earlier-release browser first, because the profile can only host one browser process. Then I leave a browser behind with `--unknown`, which matches no release's argument set. The launcher should keep refusing and eventually show Retry. I locate the button as the first `Button` inside the first `Panel` on the form. That is probably correct for the current layout, but I should confirm it against the form's controls. I then wait on its `Visible` property with `Launcher.Wait`, since the number of rounds and the timing aren't something the test should encode.

The order matters. The stray browser has to be closed before `PerformClick`, or the retry would just meet the same unknown options again. The test should pin down three things: Retry appears, and only after that does the foreign browser go away, and then a single click leads to `WaitForGame` succeeding. I'm not asserting a specific refusal count or log message for this path. None is fixed in the test, and tying the test to one would make it brittle.